The hyperbolic mapping component and its sibling components still declare their parameters with access and requirement values that the current Grasshopper2 SDK has replaced. They need to be brought up to date so the plugin builds and behaves correctly against the newer API.

The Poincaré disc mapping component declares its Shapes input as Access.List with Requirement.Required. Its Shapes output is declared without any access argument. The SDK has moved to new names: Access.Twig where Access.List used to be, and Requirement.MustExist and Requirement.MayBeMissing for required and optional. Sibling components in the distribution, graph and field namespaces need the same renaming, so I am doing it as one consistent pass rather than patching only the parts that fail.

Here the input becomes Access.Twig with MustExist. I also want the output to state Access.Twig explicitly. If it keeps relying on the default, it probably stops matching the input, and the mapped shapes would no longer come out as one collection per incoming collection. The Disc input is unchanged and keeps its default circle of radius 10 on WorldXY.

Process probably reads and writes lists through IDataAccess, so those calls still need a check against the twig-based API. A test should feed several branches of mixed shapes and confirm the output keeps one mapped twig per input twig.